In the chart legend, the grey off-shift key swatch comes out the wrong height. It should be sized like the other key rectangles so the legend looks consistent and properly matches the grey shift break bars drawn on the chart.

The legend code steps xs_RectTopIter down by ai_Y for each entry. It then calls st_Chart.Shapes.AddShape with a rectangle at ai_X, xs_RectTopIter, width xs_CatWidth. For the off-shift swatch, the height argument is ai_RectWidth. That is the wrong dimension. The swatch therefore gets the rectangle's width as its height, which probably makes it taller or shorter than its neighbours and may overlap the next row. The fix is to pass ai_RectHeight as the height. That value is probably what the other key swatches use, but I should confirm the nearby AddShape calls use it the same way.

I'm leaving the position, the fill and line colours (192, 192, 192) and the SetShapeName call alone. I'll also check whether any other swatch in this method swaps width and height the same way. A test, or a visual check of a generated chart, should confirm that the off-shift rectangle's Height equals ai_RectHeight and its Width equals xs_CatWidth.